The package-related source in GeneralTemplateClasses still declares aliases for ECUC module configuration value subtypes and root composition prototype subtypes. With the domain model's AUTOSAR element classes being reorganized, these stale references should go so the project builds cleanly against the new element set.

At the top of the file sit three using aliases: EcucModuleConfigurationValuesSubtypes, RootSwCompositionPrototypeSubtypes and RootSwCompositionPrototypeConditionalSubtypes. The last two point into ComponentTemplate.Composition. The reworked model now provides plain element classes such as EcucModuleConfigurationValues, EcucValueCollection and EcucDefinitionCollection under ECUCDescriptionTemplate, and CompositionSwComponentType under SWComponentTemplate.Composition. A package interface is also being redefined. If the *Subtypes types no longer exist, an alias to them will not compile even when nothing in the file uses it. The aliases are probably leftovers from an earlier subtype dispatch scheme.

I plan to delete the three aliases and not repoint them at the new classes. Before that, I still need to search the rest of the file for any use of the alias names. If one turns up, it has to change too. The ARPackageDescriptors alias and the other using directives stay. The real check is that the assembly compiles and that existing package tests still pass.